The code carries clutter that compilers and IDE analyzers flag as redundant. ConfigPlayerPrefs has an empty public constructor on a MonoBehaviour and an explicit int-to-float cast. Across the scripts, Instantiate results are cast with "as GameObject". I want this noise gone with no change in behaviour, so real warnings stand out.

In ConfigPlayerPrefs, the public parameterless constructor has an empty body. It only restates what C# provides when no constructor is declared. On a MonoBehaviour, Unity creates the instance anyway, so the constructor does nothing and invites someone to put initialization in the wrong place. GetShockProjectileSpeed casts PlayerPrefs.GetInt to float before returning it. The method already returns float, and int converts to float implicitly, so the result is the same value either way. I'm deleting the constructor and dropping the cast. I'm not switching to GetFloat, because that would change which stored key type is read.

The same cleanup applies to the Instantiate calls in Shielded, ShockHead, EndlessCharacter, EndlessSpawnManager and SpawnManager. Each passes a GameObject prefab, so the generic overload already returns a GameObject and "as GameObject" is redundant. A test only needs to confirm that everything compiles and that GetShockProjectileSpeed still returns the stored integer as a float.